The art capes currently animate: the nebula cycles through 16 frames and each ringed-planet cape through 12. We want every art cape to be a single, coordinated still image instead of an animation, both in game and in the store's cape preview. That keeps the art looking deliberate rather than busy, and it makes each cape's look predictable for players who buy one. The store description and the class documentation should stop calling these capes or their previews animated.

Each entry in ArtworkCapes.All pairs an id with a frame count, a seed and three 0xRRGGBB colours. The nebulus has 16 frames and the five art-space capes have 12. Seed 0 draws the spiral nebula and the other seeds draw a ringed planet with an orbiting moon. The frame count is what makes these capes animate: the procedural drawer produces that many 40×68 frames, each pixel shown as a 4×4 block of the 160×272 panel.

The simplest change is to set every frame count to 1. The ids, seeds and colours stay exactly as they are, so existing owners keep the same cape, the same palette and the same design. I prefer this over removing the frame count or adding a separate static path, because the data shape and the Frames output stay the same for every consumer. A one-element frame list should still go through the same code as before. I still need to check how the drawer turns the frame count into animation phase, for example the moon's orbit or the spiral's rotation. If it divides by the count, or by the count minus one, a single frame has to land on a sensible pose rather than a degenerate or partial one.

Besides the comments, I will update the StoreWindow summary, which still mentions an animated preview. Any preview or cape-upload code that cycles through frames on a timer should cope with one frame without waste, and that also needs a look. A test should pin down that every id yields exactly one frame with the full pixel count. It should also check that the frame is not blank, and that the ids are unchanged.